Two defects show up in the tag-processing code. When a tag id sits entirely inside one run, the runs after it are still emptied, so neighbouring document text disappears. When a text has more than one hidden segment, every segment after the first is cut at the wrong place, garbling the rebuilt text and the hidden items. Both cases should leave the surrounding content intact.

In the id-run cleanup, `stopUsing` always starts as true, so the loop always walks forward from `firstRun.NextSibling` emptying runs until it hits `endIdRun`. The comment says the loop stops after it has emptied `endIdRun`. If `endIdRun` is `firstRun` itself, the run the loop is looking for is behind it, so it probably empties text that has nothing to do with the id. I start the loop only when `endIdRun != firstRun`. That is the smallest fix, and it keeps the loop body as it is.

In the hidden-text pass, the positions in `visibleStarts` and the keys of `subResultStarts` refer to the original string. A pass that finds a gap before `start`, though, replaces a hidden stretch of `text` with a single `TagHelpers.AtomicMarker`. That shrinks `text`, and `runShift` seems to record the shrink. The old code still used `start` directly in `Substring` and in `lastEnd`, so from the second hidden segment onward the cuts drift. I keep a running total of `runShift` and subtract it to get `shiftedStart` for slicing. I still look up `subResultStarts` by the original `start`, since that map is keyed on the original offsets. A test should cover two or more hidden segments with visible parts between them, and check both the rebuilt text and `hiddenTextItems`. A second test should cover a single-run id and check that the following runs keep their text.